Today a transaction the gateway has already submitted cannot be told apart from an ordinary authorised one, because its state name means the same value as Authorised. The Guardian server's void needs to know the difference: such a transaction should be reprinted, not cancelled.

In the TransactionInfo state enum, POSTSUBMISSION_AUTHORISED is listed among the callers' other names and set equal to Authorised. Once compiled, the two are the same number. Code that looks at the state, such as 027's VoidTransaction, therefore cannot tell a post-submission authorisation from a normal one, so it would cancel a transaction that ought to be reprinted. I could add a separate flag on the transaction, but callers already use this name as a state. Making it a state of its own is the smaller change and matches what those callers expect.

I take it out of the alias block and give it its own value, 7, next to the real states. I still need to check that 7 does not clash with any existing member's value, and whether anything stores or compares the raw number. No processor here reports this state, so nothing sets it yet. Code that now treats POSTSUBMISSION_AUTHORISED as Authorised will behave differently, so I need to check those callers, VoidTransaction first. A test should check that a void of a transaction in this state reprints it rather than cancelling it.